A setting whose value contains a tab is lost the next time settings are loaded. The writer saves it as it is, but the reader rejects any line that does not split into exactly three fields. Values with tabs should come back unchanged after a save and reload.

Today the writer joins kind, item name and value with SEPARATOR_CHAR and writes the value as it is. The reader splits each line on every SEPARATOR_CHAR and keeps only lines with exactly three fields. So a value such as "b<TAB>c" produces four fields and the whole entry is dropped silently. The simplest fix is to split into at most three parts, so the third part holds the rest of the line, tabs included. I prefer this to escaping tabs on write, because escaping changes the file format and would not read existing files the same way.

Edge cases: an empty line still splits into one field and is still skipped. A tab inside the kind or item name still shifts the fields, so I'll correct the comment in the writer to say only keys are affected. A test should write a value containing tabs, reload, and check it is unchanged. It should also check that a line with fewer than three fields is still ignored.